When a batch is cancelled, or halted by the other worker, right after a job reports Reading, that job's cancellation escapes the per-job handling. The job never reports Cancelled, so its status can sit at Reading. Every started job should end in a terminal phase, including one interrupted at this point.

Right now each job gets added to `started` and reports Reading. Then it calls `token.ThrowIfCancellationRequested()` and reports Uploading, and only after that does it enter the try block. That try is where `OperationCanceledException` becomes a Cancelled update. If the token trips between Reading and the check, the exception is thrown outside the try. So the job is already marked started but never gets a terminal phase, and the exception probably propagates out of the worker. That can happen from caller cancellation or from the other worker's halt.

I'll move the cancellation check and the Uploading report inside the try, so the existing catch sees them. That is cleaner than adding a separate catch around the check. `started.TryAdd` and the Reading report stay outside the try, as they are now. I'll also update the comment on the catch to say it covers a halt just before the request as well as during it.

A test should cancel the token at the moment a job reports Reading. It should assert that the job reports Cancelled, never reports Uploading, and that `work` is not invoked.